DateFormat.fromString and TimeFormat.fromString each carry their own copy of the same lookup loop. A stored value is accepted if it matches a format's code, its logger name or its enum name (case-insensitive), and anything else falls back to INVALID. The two copies can drift apart. Both should share one lookup and keep behaving exactly as they do now.

Today each fromString walks its own _loggerNames array. At each index it compares the value with getCode((Type)i), then with the logger name ignoring case, then with the enum's ToString ignoring case, and returns INVALID when nothing matches. The only differences between the two are the enum type and the names array. So I put one internal static helper on DateFormat that takes the value, the names array and the System.Type of the enum, and returns the matching index or -1. Each fromString then maps -1 to INVALID and any other index to a cast. A generic over the enum would also work, but passing the type keeps the helper simple and fits the int casts the callers already use.

Inside the helper I can't call each class's getCode, so I compare against the index as an invariant-culture string. I still need to check that getCode really returns the index in both classes. I use Enum.GetName for the name. I also need to check that System.Globalization is imported here. Enum.GetName returns null for an undefined index, so each index in the names array probably needs a defined enum member. A null value should also get a look.

Tests should pin down what the existing ones check: there are 4 codes, "garbage" gives DateFormat INVALID, and "" gives TimeFormat INVALID. They should also cover the code, logger-name and mixed-case enum-name lookups for both classes.